The expression accessors that aggregate functions call have names like "ProcessSimpleResults" and "ParseDecimal" that don't say what they return. That makes the aggregate code hard to read and extend, for example when adding a Median aggregate. They should have plain names, with no change in behaviour.

FirstAccumulator reads each row's value through the expression's ProcessSimpleResults accessor in two places. The first appends the value to the values list, creating it with capacity 10 when needed. The second stores it in nullValue and sets isMeasurementSet only when the value is not DBNull, so a later row can still replace a DBNull. Once the Expression accessors are renamed, both calls become GetObject. Nothing else here changes: the DBNull handling and the flag stay as they are.

I considered keeping the old names as aliases, but two names for one accessor would only drift apart. So every caller moves in the same pass. Last, Max and Mean need the same treatment, including IsNull, GetDecimal and the static AsDecimal. The remaining accumulators probably do too and still need checking. A test should confirm that First still skips a leading DBNull and keeps the first real value.